The update-setting business rule has several places where the result of ReplaceSqlCommandText.RowReplace is cast to string, even though the value is already used as a string. The casts add noise, make the code look as if the helper returns something else, and work against the cleanup being done across the Gy business rules. I want this file's calls for the product type, current version and SQL command text to read like plain string assignments. Queries, parameter handling and behaviour must stay exactly as they are now. Only redundant syntax should go.

In this file, both the version lookup and the update routine read values out of the InParameter table. They call ReplaceSqlCommandText.RowReplace for "{ProductType}" and "{CurrentVersion}", then pass the built SELECT and UPDATE text against Gy_UpdateSetting through RowReplace again. Every one of these calls is wrapped in a (string) cast. The results are stored in string locals and used directly with Trim and Replace, so the cast adds nothing when RowReplace already returns string. That looks likely, because sibling rule files are getting the same cleanup for RowReplace and ColReplace, including the three-argument overload. I still need to confirm the return type before relying on it.

The simplest fix is to drop the cast and leave everything else alone. Wrapping the calls in a helper or changing how placeholders are substituted would widen a cosmetic change into a behavioural one, and I don't want that here. The string concatenation and the Replace("'", "''") on the product type stay exactly as they are. So do htVersionInfo's ContainsKey check and the column names in the DataAccessSub rows. The ProductType column also stays as it is.

The one edge case is a null result. A cast of null to string gives null, and so does the uncast call. The later Trim() calls on sProductType therefore behave the same either way, including throwing on null. Another file keeps its "?? string.Empty" guard after dropping the cast. I won't add such a guard here, because that would change behaviour and isn't part of this task. If RowReplace turns out to return object somewhere, the uncast assignment simply won't compile, so any mismatch shows up at build time and not at run time.

Nothing else in this file needs to change. A test should check that the SQL text built for the get and update paths is byte-for-byte the same for a given InParameter table. That includes a product type containing a single quote, so the escaping is covered. The test should also confirm that the VersionInfo return table name is still set.